The integration test that sells a 50.00 top-up for the prepaid service no longer works the way the top-up window actually behaves. It assumes the window opens modally and tries to drive it that way. The window is in fact shown non-modally from nuovaButton_Click. The test should exercise the real flow: open the window, set the amount, save, and then check the payment and total recorded in the database.

Right now the test wraps the top-up step in the Driving<RicaricheInsert> helper. That helper takes one callback that fills importoNUDown and calls saveButton_Click, and a trigger that calls nuovaButton_Click and pumps messages. The pattern probably suits modal dialogs, where the helper waits for the form to appear while ShowDialog blocks. The RicaricheInsert window is not modal, though. nuovaButton_Click probably calls Show and returns straight away, so the helper's hook doesn't fit. The callback may then never run, or run at the wrong moment. When that happens the later query for a 'PR' row in pagamenti finds nothing.

I'll drive it directly instead. I call nuovaButton_Click, run Application.DoEvents once so the window is created, and look for the RicaricheInsert instance in Application.OpenForms. Then I set the amount and invoke saveButton_Click inside Answering(DialogResult.Yes, …), so the confirmation message box is still answered and its text ends up in shown for the assertion message. I close the window afterwards if it is still visible, which keeps state from leaking into later tests. If no window is found, ricarica stays null and the test fails at that point. That is a clear enough signal. The database assertions stay as they are: a pagamento row exists, and prezzoTotale in intestatari equals 50.00.